On this bill screen, the A5 receipt action does nothing. The print and preview buttons reach bill_a5, but its body is empty, so neither a printout nor a preview appears. Counter staff need a receipt for the bill selected in the list. It should match what the sibling screens (tim_kiem_850, bke_di_gxe) produce: the same data, the same report per unit, and the template choice honoured. Preview should open the report viewer, and any other choice should print. If no bill is selected, the user should be told so rather than getting nothing or an error.

Right now bill_a5(b_kieu) has no body. Its comment says this screen's receipt was not defined here, so every "xem" or print request that reaches bill_a5 ends without output; the branches that print through bill_a5_ttiep do not come here. The sibling screens tim_kiem_850 and bke_di_gxe already print this receipt, so I copy their behaviour instead of designing a new layout. The steps are: take the session from Cthuvien.se.Fse_KTRA, find the chosen row of gr_lke with Fi_TIM_ROW, and load the bill by its so_id. Unit 300 loads through CPN_PHIEU_THU_300 and every other unit through CPN_PHIEU_THU. For unit 682, tien_chu is turned into words with Fs_SO_CHU. The table is named "TSO" and goes into a DataSet for BC_KT.

To pick the report, the default is "phieu_thu". It is replaced by ten_bc from PBP_KIEU_BC for "PHIEU_THU" when that lookup works; a failed lookup is swallowed so the default stays. When mau_in is visible and its index is not 0, the index is added as a suffix. Units 250 through 255 are then forced to phieu_thu_250_1 and unit 300 to phieu_thu_300_2, which overrides the template choice. For "xem" I call Show on BC_KT. For anything else I build BC_KT with "3" and do not show it, which I assume makes it print directly, as on the siblings.

Edge cases: with no selected row (r0 < 0) the user sees a message and nothing else happens. If the bill procedure returns no rows, the unit 682 conversion would fail on Rows[0], and I should check whether the siblings guard against that. A test should confirm the report name for unit 300, for units 250 to 255, for a non-zero template index, and for the default. It should also confirm that "xem" opens the viewer and that no selection shows the message.